A system file record built with a record number does not keep that number: afterwards it reports the default instead of the number it was created for. Records made this way, including corrupted ones, should carry their given number, so that reading, writing and deleting act on the right record.

Both YapDigiSystemFile constructors that take a recordNumber pass it to the base constructor and then call Reset(). In C# the base runs first, so Reset() runs last. It probably restores every field to its default, record number included, which throws away the value the base just stored. The isCorrupted overload behaves the same way. The sibling file types (tax, text, third text, traceability breed and category) use the same pattern, so I'll fix them all alike.

I'll keep Reset() where it is and assign RecordNumber = recordNumber after it. Changing Reset() to leave the number alone is riskier, because other callers probably rely on it for a full clear. Going through the property rather than the base field matters: its setter probably routes through SystemCode, the serialized key, so both stay in step. One thing to check is that the setter may now reject a number it never saw before. A test should build records through both overloads and check that RecordNumber and SystemCode both equal the number passed in.